Two problems show up when levels load and blocks explode in parallel. The recent-explosion and recent-implosion lists can overfill. Several threads adding at the same moment can each pass the capacity check and push the count past the limit of five used slots out of six. Separately, if a level fails to read twice in a row, the background read thread dies. Every later level load then hangs. Both lists should never hold more than five entries under concurrency. The read thread should survive a double failure and keep serving the next load request.

AddExplosion_Parallel and AddImplosion_Parallel each compare Count or CountImplosions against Data.Length - 1 (or DataImplosions.Length - 1) before taking lock (Data). Only the write and increment happen inside the lock. Two callers can both see the count at four, both pass the check, and then both write under the lock one after the other, leaving the count at six. That breaks the rule that the last slot is never filled. The fix is to move each check inside the lock, so checking and incrementing happen as one step. Both lists already share the lock on Data, so taking it before checking costs nothing new. I could use an Interlocked increment with a rollback instead. But the write into the array has to be guarded anyway, so checking inside the existing lock is simpler. The comment above the explosion check needs updating to match.

In ReadTask, a failed load is caught, logged, and retried once. The retry's Load and Unload sit bare inside the catch block, so a second exception escapes the loop and ends the worker thread. Later signals then have nothing to answer them. I'll wrap the retry in its own try/catch that writes out the second exception. The loop can then carry on to the NewChunkThreadedCB_ReadAndLaunchParallelCopy check and wait for the next signal. The doc comment on ReadTask has to say this.

For tests, several threads should add explosions and implosions at once across many rounds. The test should check after each round that neither count goes above five. A second test should make the level stream fail on the first read and the retry, then succeed on a third read. It should confirm that read happens and the level loads.